Opening the help overlay from the top bar and closing it again brings back the menu that was open before. After that, the top-bar Back button should still behave normally. Pressing Back from a menu opened later, such as About, must return to the main menu and hide the menu being left, so players never get stuck in the menus.

A second tap on the help toggle closes help and reopens the menu that was open before. I suspect this reopening goes through the same path as a normal forward navigation. That would leave the back history holding a stale or duplicated entry. A Back pressed afterwards, and the next Back from About, would then probably land on the wrong menu or leave About active. I still need to check how MenuManager records history when a toggle reopens a menu. I want to fix that bookkeeping in MenuManager so that a reopen does not count as a new step. Adding a special case to each toggle command would spread the problem around instead.

Edge cases to consider are a toggle pressed with an empty history and a Back pressed right after the toggle closes. The test should boot and tap HelpToggle twice, then Back, then MainMenu/About, then Back, waiting 0.3 s after each tap for transitions. It should assert that CurrentMenu is "MainMenu" and that About is inactive.